The lane configuration has to record when the part tracker closed its communication port, and that record has to survive a save and reload. The round-trip test for the configuration should cover this too. It should check that a set closure time comes back unchanged and that the loaded configuration reports the closed-port state. This matters so that an unnoticed loss of the field during persistence gets caught.

The round-trip test in Intellispec.Tests fills a LaneConfiguration with part tracker details, among them the IP address, the firmware revision 0x172 and the EightChannelPartTracker type. It then saves the configuration, loads it back, and asserts each value on the loaded copy. The configuration now has a closure time for the part tracker's communication port, PartTrackerClosedCommunicationPortTime, where DateTime.MinValue means the port has not closed. It also has a derived IsInPartTrackerClosedCommunicationPortState flag. Unless the test sets a real time, a serializer that drops the field would still pass, because the default MinValue reads back the same.

I'll set a fixed, non-default time, 2026-12-13 10:30:00, next to the other part tracker settings. After loading I'll assert two things: that the exact DateTime comes back, and that IsInPartTrackerClosedCommunicationPortState is true. The exact DateTime check guards against truncation and time-zone shifts. The flag check confirms the value is not MinValue after loading. I still need to check how the save path writes DateTime, and whether it writes this field at all. If it does not, the save code has to change along with the test.